Our Selenium web UI test fixtures still mark their once-per-fixture setup with the NUnit 2 style attribute. With the move to NUnit 3 that attribute is obsolete, so these fixtures warn or fail to build, and their Selenium configuration check may not run before the tests. Each fixture should behave as before: the setup runs once before its tests, under NUnit 3. The bubbles chart tests also need to compile against the current signature of the shared browser-test helper.

Every web test fixture has an `Init` method marked `[TestFixtureSetUp]` that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once per fixture. That attribute belongs to NUnit 2. Under NUnit 3 it is obsolete and is probably rejected or flagged, depending on the exact framework version. The NUnit 3 equivalent with the same once-per-fixture meaning is `[OneTimeSetUp]`. I keep the method names and bodies as they are and only swap the attribute. I make the same swap in every fixture, including `BubblesChartOnPageTest` and the container, editor, form-control, mobile and chart fixtures, so no fixture is left on the old attribute. I should search the rest of the project for `TestFixtureTearDown` and any other NUnit 2-only attributes or asserts, since those would break in the same way.

In `BubblesChartOnPageTest`, each test passes its browser body to a shared runner together with a trailing `admin: true` named argument. That call has to match the helper as it now stands. The helper probably no longer takes that parameter, or it now uses admin by default. I still need to check this in the helper itself, because the parameter might instead have been renamed. If it was, simply dropping the argument would quietly change which user the chart tests log in as. Removing the argument from all four calls in this file follows from that check, and I should look for any other callers that still pass it.

There is no new behaviour to test. The check is that the test project builds against NUnit 3 and that the fixtures still run the Selenium check exactly once before their tests. For the bubbles chart tests, they still need to find the chart, drill into the machine and person bubbles, and read the "Bubbles" title with the same user rights as before.